The device-identifier code is hard to read and maintain. Its locals have throwaway names like `str`, `str2` and `obj_javaClass`, one of them a misspelling (`telephony_manageer`). `obj_javaClass` is reused for two unrelated Java classes in different methods. `getRandomString` also declares a local that is never used, which produces a compiler warning.

I want these names to say what each value holds and the dead declaration gone, so the identifier fallback logic can be followed at a glance. Behaviour must stay exactly the same, because any change would alter saved device IDs for existing players.

The identifier logic lives in `generateDeviceUniqueIdentifier`. It asks the telephony manager for `getDeviceId`. Depending on `oldBehavior` and whether that call threw or came back empty, it falls back to the secure settings `ANDROID_ID`. If the result is still empty, it reads the first line of the wlan0 address file, starting from a 32-zero default, and strips the colons. It then MD5-hashes the result. If the hash is all zeros or equals `cd9e459ea708a948d5c2f5a6ca8838cf`, it replaces it with the hash of a 33-character random string. `switchDevice` reads a cached value from PlayerPrefs under `myDeviceUniqueIdentifier` and only generates and stores a new one when that value is null or empty.

All of this is carried by a variable called `str`, plus `str2` for the MAC text. That makes the long combined condition and the fallback chain harder to follow than they need to be. `obj_javaClass` holds `android.content.Context` in one method and the app's `RootActivity` class in the launcher method. `telephony_manageer` is misspelled. In `getRandomString`, `string ua;` is declared and never read, so the compiler flags it.

I'm doing a pure rename rather than restructuring. The running value becomes `identifier` in both `generateDeviceUniqueIdentifier` and `switchDevice`, since that is what it is at every stage. The MAC text becomes `macAddress`. The two Java class handles become `contextClass` and `rootActivityClass`, and the telephony object becomes `telephonyManager`. The code invites more: splitting the fallback chain into helpers, or untangling the mixed `&&`/`||` condition. I'm leaving those alone on purpose. That condition currently relies on `&&` binding tighter than `||`, and rewriting it risks a subtle behaviour change in something whose output is persisted. I also keep names that are already readable enough, like `SettingSecure_javaClass`, `ContentResolver`, `UnityPlayer` and `TELEPHONY_SERVICE`, so the edit stays small and easy to review.

The edge cases are about preserving behaviour exactly. Several things must stay character-for-character: the PlayerPrefs key, the 32-zero default and placeholder comparisons, the known placeholder hash, the random length of 33, and the Java class and method name strings. Every read and write of the old name must move to the new one. A missed spot would not compile, but a spot where `identifier` shadows something else could compile and still be wrong. Null handling after each Java call stays as is, with a null result turned into an empty string. The rename inside `switchDevice` is local and does not touch the `deviceID` field it assigns.

Nothing outside these methods should need changes. All renamed names are locals, so no other class can reference them. Deleting `ua` is safe for the same reason, but I'll still confirm nothing later in `getRandomString` reads it. The existing comments describe behaviour, not variable names, so they remain accurate. The launcher method's rename of `obj_javaClass` is independent of the identifier method, even though both used that name.

A test should pin the output of `generateDeviceUniqueIdentifier`. With a fixed device ID, the result should be its MD5 hash before and after the rename. With a throwing device ID call and `oldBehavior` false, the path should go through `ANDROID_ID`. With an empty device ID and `oldBehavior` true, it should take the same path. When both are empty, the MAC path should produce the hash of the colon-free address. On device, a player with an existing cached value should get the same `deviceID` as before. A build with no new warnings confirms the unused local is gone.